In the Haploview input report code, the loops that write the marker ("M") and trait ("T") lines use a local StringBuilder named infoLineEntry, although these lines belong to the data-file section. The name suggests the info file and is confusing when reading or maintaining the writer. Rename it so it matches the output it builds, with identical output.

In this section each marker row produces a line made of "M", a tab and the value from tableInfo.IndependentColumnValue for nameIndex. When traitProbeNames is not null, each trait produces "T", a tab and traitProbeNames[trait]. Both lines go to tw through a fresh StringBuilder called infoLineEntry. These are probably the marker and trait entries of the .dat file, not the info file, so the name probably comes from the info-writing code nearby and now misleads anyone reading it. I want a name that matches the output, so I am going with datLineEntry.

The fix is a rename only. Both loops declare the builder in their own scope, so renaming each one cannot collide with anything, and I leave the appended values, the tab separator and the WriteLine calls alone. I could pull the two loops into a shared helper, but that would widen a naming fix for no real gain. No other code refers to these locals. A test would check that the written file is byte-for-byte the same before and after, covering the M lines and the T lines both with and without traitProbeNames.